The real-time log window doesn't reopen where it was last shown. Its saved position comes back wrong, for example at the screen corner, or fails to parse at all. Restoring should give back exactly the location and size that were saved, so the window stays where the user put it.

RestoreWindowBounds reads the stored windowBounds string and splits it on a hard-coded comma. With at least two parts it sets the location from s[0] and s[1]; with at least four it also sets the size. The doc comment says the string is "x,y,width,height". The reader has to split on the same separator the writer uses. SaveWindowBounds probably joins the values with the string-table entry StringTable.ReadString(284), and I still need to confirm that. If the two separators differ, the split yields one part, so the window falls back to (0,0). If the entry's text happens to contain a comma, int.Parse throws instead.

I'll split on that same string-table entry using StringSplitOptions.None, so that empty fields still count toward the part count. I won't put a literal back, because that would drift again whenever the writer changes. The comment should describe the format in terms of SaveWindowBounds, not a fixed comma. Another form reads its saved bounds with the same comma split, so it needs the identical fix. A test should show LogViewerForm at (300,200), move it, call RestoreWindowBounds, and assert it is back at (300,200).